The hit-handling code in `ArcadeBody` needs a tidy-up. Every hit runs a `FindObjectOfType<EffectsManager>()` scene search whose result is never used, which is wasted work on a hot path. The death knockback vector is named `xxx`, so its meaning is unclear, and the facing scale carries a needless cast. The code should be cheaper and easier to read, while hits, knockback, loot drops and sprite facing behave exactly as they do now.

When the body takes damage, the hit method plays the "EnemyHurt" sound and then assigns `FindObjectOfType<EffectsManager>()` to a local `e`. That local is never read in the rest of the method. The call still walks the scene on every hit, so dropping it saves work and changes no behaviour. On the death branch, `xxx` is the player's position minus the body's. Its x becomes the sign times 25 and its y becomes 5, and the body then moves by its negation over 0.15 s before `Kill` runs. That slides the body away from the player and downward, as the comment says. `toPlayer` names what the vector is at the point it is computed. I keep the negation at the `DOLocalMove` call rather than flipping the vector earlier, so the arithmetic stays identical and the existing comment still holds.

In the facing update, `(float)facing` is redundant. `facing` is probably an int, which C# widens to float implicitly, so the Vector3 gets the same value. I need to confirm its declared type is not an enum, because dropping the cast would then fail to compile. No other file refers to these locals, so nothing else needs to change. Tests only need to confirm behaviour is unchanged: a killing hit still pushes the body 25 units horizontally away from the player and 5 down, still drops 0 to 4 loot pieces, and still calls `Kill`. The sprite x scale must still equal `facing`.